Building a FunctionList for the lock and licence pages, or running one without a record, means passing a string of explicit nulls for the recview and listview context. The constructor and the record-only Execute should accept just the parts a caller actually has, so these call sites stay short and readable.

Right now the FunctionList constructor takes an XmlNode, a name such as 'ACTION' or 'ONACTIVE', and then four context objects: a RecviewObj control, the RScript recview, a ListviewObj and the LScript listview. All four are required. So any caller outside a recview or listview has to spell out four nulls. The two-argument Execute(rset, rec) already forwards nulls for the remaining parameters, yet it still demands a record. I am going to give those four context parameters, and rec on that Execute, a default of null. I prefer this to adding more overloads, because the class already has a chain of Execute overloads, and more of them would invite ambiguity. I am doing the same on the Image constructor's old_obj.

The risk is overload resolution. Execute(rset) must still map to the intended overload and not become ambiguous with the others. I also need to check that nothing in the constructor body dereferences control or recview without a null check. One file switches from a static import of Recview.RScript to a RecviewObj alias, probably to avoid a name clash once the new call sites compile. A test should build a FunctionList from xml and a name alone, then run Execute(rset) without errors.